The view model for transfer lines has its types mixed up. The scanned quantity and the shipped UOM quantity are held as strings, while the unit-of-measure field is held as an integer. This breaks arithmetic, comparisons and binding when a transfer is scanned and shipped. The fields should carry their natural types.

Today QtyScanned and UOMQuantityShipped are typed as string, and UOMQty is typed as int. The other quantity fields around them, Quantity, UOMQuantityRequested, QuantityRequested and QuantityShipped, are numeric. So anything that adds scanned amounts or compares scanned against requested has to parse text. UOMQty reads like a unit label, so it probably belongs as text. The types look swapped between related fields, not just wrong in isolation. I plan to make QtyScanned a decimal, to match Quantity and UOMQuantityRequested. UOMQuantityShipped becomes an int, like QuantityShipped. UOMQty becomes a string. Adding parsing helpers would leave the model wrong, so I won't take that route.

Because the Get<T>/Set backing is generic, changing the property type is enough inside this class. However, every caller that assigns strings to these properties, or reads UOMQty as a number, has to be updated. That includes bindings, converters and mapping from service DTOs, all of which still need a look. Input formats such as empty or partial scans now need defaults of zero. A test should check that these properties round-trip numeric values. It should also check that mapping from the data source fills each field with the correct type.